On Mono, clicking the "+" column header of an empty grid (centres, jurys) does nothing, whereas on Windows it adds the first row. Users on Mono cannot start an empty list, so the click should behave the same on both. Tests should be able to reproduce a real header click.

Windows raises CellContentClick with row -1 when a column header is clicked, and the forms rely on that to add a first row to an empty grid. Mono raises only ColumnHeaderMouseClick, so in the grid wiring I make a header click call the grid's CellContentClick handlers once the click is over, unless the host already raised that event. To test this I need a helper here, beside Source, that clicks a header the way the grid receives a click. Calling the CellContentClick handlers directly would skip exactly the path that differs between platforms, so I don't do that. I take the header cell's rectangle with GetCellDisplayRectangle(colonne, -1, False) and invoke Control.OnMouseClick on the grid by reflection. The MouseEventArgs is a single left click at the centre of that rectangle.

The deferred handler goes through BeginInvoke, so the helper must call Application.DoEvents afterwards to let it run before the test asserts. If the column is not displayed the rectangle is probably empty and the click would miss, so tests should use visible columns. The tests should pin down that clicking the "+" header of an empty centre grid adds centre 1. They should also check that the empty jury grid gets exactly one row, which can be typed into and saved.